A scripted "click" or "drag" in the test session presses and releases within a single frame, which no real player can do. Game code that notices a press in one frame and a release in a later one is therefore not exercised as it is in play, so tests can pass or fail for the wrong reasons. A scripted click or drag should behave like real input: the press lands in one frame and the release in the next.

Right now `Session` handles a command, runs one `Player.Frame()` and returns, so a click's press and release both happen in that one frame. I want "click" and "drag" to run one more `Player.Frame()`, so the release comes in the frame after the press. I only want that for those two words. A "wait" already advances time, and other commands do no pointer work, so giving them an extra frame would only shift timings for no reason. One thing to look into is whether any level or window reads the release instead of the press. Before now, both fell in the same frame, so that difference never showed in the tests.

The tests need to pin down this new behaviour. In the settings test, pressing BtnClose after a short wait has to close Window_Setting and leave Ring at (150, 900, 0). The press is seen while the settings still cover the screen, so closing them must not play a ring. For the Level 5 glue theory, the "click L5Head" moves into the run before anchoredPosition.x is read, since that click is what stops the hand where the level judges it. The timing rows then probably have to move earlier, because the head click now uses up its own frames before the read. The new boundaries are 3.533 and 3.567 at the low end and 4.033 and 4.067 at the high end. The X ≥ 20 rule and the 17 to 23 range stay as they are, so the cases still sit right on the edge of the window.